Several comments in the line series cursor read like working notes, not documentation. They cite file paths and line numbers, refer to a "first commit", to helper files a reader of this project cannot follow, and to names "declared nowhere". Someone maintaining the cursor learns nothing useful from them and may go looking for things that do not matter. The comments should say plainly what each member does and who calls it: the drag step, the after-draw queuing method and the tooltip field. Behaviour must stay exactly the same. The same cleanup applies to the neighbouring view files.

The code in LineSeriesCursor is fine. The trouble is the commentary around it. One line heads the internal fields with a path to where they were supposedly joined from. The m_tooltip comment calls it "Tooltip in the first commit (declared nowhere)". The comment above SetItemDragPosition points the reader to a ProcessMouseEvents kept in a separate ".Uncalled.cs" file. The comment above the after-draw queuing method talks about being "back from" that file and about a Tasking.UITask declared nowhere. None of this explains the code to someone reading it now.

I want each comment to keep only what is true and useful inside this project. The field header goes away entirely, because the field names speak for themselves. The m_tooltip note keeps the one fact that matters: the field is only disposed and cleared here, never set. The drag comment keeps the mechanism: DraggableObject calls SetItemDragPosition while the cursor is dragged, and the pointer's X on the cursor's X axis becomes ValueAtXAxis. The queuing comment keeps the call site, the chart's D3D cursor pass calling it as SetGpuDrawOperation (LightningChart.22). It also keeps that the UI task is the chart's after-draw DelegateListEntry held in m_qDelegateEventsAfterDraw.

I could delete all the comments outright, but the call-site hints are the only way to see why methods with unusual caller names exist, so I keep them in plain form. I am not touching the XML doc summaries. They already describe behaviour, for example that the listener list is captured as it is at that moment.

The neighbouring ViewXY and View3D files carry the same kind of notes. Those get the same treatment: mapping prose goes, and the short statement of what the method does and who calls it stays. Since only comments change, the build output and runtime behaviour must be identical. A test has nothing new to pin down beyond the existing cursor drag and event tests still passing. A quick search afterwards for "first commit", "Joined from" and "Uncalled" across the views should come back empty.